The solitaire code carries small bits of clutter that compiler and IDE warnings keep flagging. There is a using directive for the namespace the file already sits in. Two statements end in a stray double semicolon. One temporary variable is used only once. These produce noise that hides real warnings and makes the code harder to read. The wanted outcome is the same runtime behaviour with these leftovers cleaned up, here and in related files with unused usings.

The file declares namespace MelriRia but also has `using MelriRia;`, which does nothing. The undo-button shake line and the win-table positionTo line each end with `;;`, and the empty second statement is pointless. In the hint animation code, `dummyTweenConfig` is created only to be passed straight into the GoTween constructor. None of this changes behaviour. Each piece is just noise that analyzers report. The matching cleanups elsewhere are the same kind of thing: dropping an unused `using UnityEngine;` and returning a list directly instead of through a local.

I want to keep this purely mechanical. I remove the redundant using and the extra semicolons. I inline the config by passing `new GoTweenConfig()` directly, so a fresh config is still created on each hint call, exactly as now. I leave the completion handlers alone. That includes the isShaking lock that stays blocked if a tween never completes, because changing it would be a behavioural change and falls outside this tidy-up. I keep the comments, leaving the dummy-tween comment where it already sits, directly above the line that still creates it. No new tests are needed beyond the project still compiling with fewer warnings. If existing checks cover the undo shake, the win popup after the table slide, and the hint fade, they should pass unchanged.